On a machine set to a culture with a comma decimal separator, such as German, an agent parameter written as "0.5" in the data files is not read back as the number 0.5, and numbers are written out with a comma. Parameters should read and write the same way on every machine, whatever its culture.

Today the XmlSerializableValue setter on AgentDefinition.Parameter calls float.TryParse(value, out @float). That follows the current culture, and the comment says so. Under de-DE the dot in "0.5" is probably taken as a group separator, so the text either becomes the wrong number or fails the float parse and goes to the later fallbacks. The getter has the same flaw in the other direction: this.Value.ToString() writes floats with the current culture's separator. The data files are written in invariant form, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I format with Convert.ToString(Value, CultureInfo.InvariantCulture), because Value may hold a bool or another type, and that formats whatever it holds. The float-first order stays, so "1" is still stored as a float. I also update the comment.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It then checks that "0.5" gives a Value of 0.5f and that it serializes back as "0.5".